The character-copy helper used throughout the Fortran support code is called CopyX9, a name that says nothing about what it does. Anyone reading a call, such as the one that fills the default fileName, has to look up the helper to understand it. We want a descriptive name, with behaviour unchanged.

When ParamsMRMC sets its defaults, it calls CopyX9 with the destination buffer, offset and length (fileName, 0, 64), then the source (DEFAULT_CHAR_80, 0, 80). Only the first 64 characters are kept. The same six-argument call also sets up format tables, lower-cases bytes, and pads and truncates parameter names to fixed 10-byte fields. The problem is only the name: "X9" is unclear and hides what the call does. I'm renaming it to CopyOverlapping, which probably reflects that it is meant to handle source and destination regions that may overlap.

I'm doing a straight rename rather than adding an alias next to the old name, because two names for the same copy would keep the confusion going. So every call site has to change together: ReadInputFile, the io format setup, ForceLowerCase, the AIF_Format tables, and the parameter parser. The rename must not change argument order or the truncation and padding behaviour. A test should check that the default fileName still holds exactly the first 64 bytes of DEFAULT_CHAR_80, and that a short source is still blank-padded to its field length. The build should also fail if any reference to CopyX9 remains.